Opening a pqa2 recording folder in its own view does not work reliably when the caller does not hand the form a callback to run once it has loaded. Loading should finish and show the trend curves from the folder's files with or without that callback.

Right now, once the tabs are filled in, the form calls Freq_TabItemChanged and this.Show(), then calls at() unconditionally. If no one has assigned at, that call throws a null reference right after the form appears, and the load never finishes cleanly. I could make every caller set at, or give it a no-op default. A null-conditional invoke is smaller and fits how it is used: at is an optional "loaded" notification, not something loading depends on.

I also want the nested UpdateMain delegate to be public. Code outside the form probably needs to name that type to supply or inspect the callback. Making it public changes nothing inside the form. While I'm here, I'll drop the unused usings for DevComponents.Editors and Arction LineStyles, to match the cleanup in the other files.

A test should build a small 4-channel Common.pqa2 folder and open it through the main window's OpenView("pqa2", …). It should wait until the form is visible, fully opaque and has its chart. Then it should assert that the first three sample series hold the frequency max, min and avg values from the file, in time order.